The tag management page still names its row handlers and its drag-to-reorder setup after "categories". The rows are built from and bind to `Tag` objects, and the model's collection is `Tags`, so the old name is leftover and misleading. Anyone reading or debugging the page has to translate between the two terms. The wanted outcome is that the page's handlers and comments consistently say "tag" wherever they mean a tag. There should be no change in behaviour: editing a title or colour, deleting, and drag-reordering should work exactly as they do now.

Right now the page's constructor sets `BindingContext` to the `ManageMetaPageModel` and then calls `InitializeCategoryDragDrop(model)`. The row template builds a grid for each `Tag`. It binds the title entry to `Tag.Title` and the colour entry to `Tag.Color`, and it passes the row's own Tag to the delete command. The entry and button events go to `OnCategoryNameChanged`, `OnCategoryNameCompleted`, `OnCategoryColorCompleted` and `OnCategoryDeleteClicked`. The drag-drop setup moves items within `model.Tags` and then calls `OnCategoriesReordered`, which calls `PersistTagOrder`. The doc comment on the drag-drop method already speaks of "top-level tag row", and the persistence method is `PersistTagOrder`. The page is half-migrated: the data and some comments say tag, but the handler names and a couple of comments still say category.

The fix is a straight rename. I'll turn every "Category" or "Categories" identifier in this file into "Tag" or "Tags". That covers the five handlers and the drag-drop initializer. I'll also update the two comments, in the constructor and in the reorder handler, so they agree. I won't touch the handler bodies. `PersistTagOrder`, the colour regex `^#(?:[0-9a-fA-F]{3}){1,2}$`, the `RelativeBindingSource` lookup of the model and the `Move` logic all stay exactly as they are.

One alternative would be to merge the reorder handler into its single caller, since it only forwards to `PersistTagOrder`. I'm leaving it alone. It has the standard `(object sender, EventArgs e)` shape, which keeps it ready to hook up to an event later, and changing structure in the same step as a rename would make the rename harder to review.

The main thing to check is every place these methods are referenced. Inside this file they are wired by `+=` in code, so the compiler will catch any spot I miss. But this is a partial class, and if the XAML side refers to any of these handlers by name, for example a `TextChanged="OnCategoryNameChanged"` attribute, that mismatch would only appear at XAML compile time or at runtime, depending on the build settings. I'll search the project for the old names, including the page's XAML and any reflection or string-based hookups. I expect nothing outside this file needs to change, but that is the one place it could break. Anything named "Category" in the model or elsewhere is out of scope here.

Among the edge cases, the handlers are private, so nothing outside the class can call them directly. The drop handler's guard, `tag != target`, still applies, along with the check that the row's BindingContext is a `Tag`. The `sender!` forwarding also stays the same. Because the event subscriptions are created in code with `+=`, a mismatched name would show up as a compile error rather than a silently missing handler. That makes this rename low risk as long as the XAML check above comes back clean.

No test needs to change any assertions. Any existing UI or integration coverage should still pass. Editing a title and pressing Enter should commit. An invalid colour such as a name without `#` should still be rejected by the validation behaviour. Delete should remove the row. Dragging one top-level tag onto another should move it to the target's index and persist that order. A quick manual pass over each of these on the page is worthwhile, because it proves every renamed subscription still fires.